A card payment on an invoice can currently be linked to only one reconciled card coupon. In practice a single payment can correspond to several coupons in the reconciliation import, so the rest cannot be attached and the reconciliation comes out incomplete. I want a payment to hold any number of reconciled coupons. Adding or removing coupons on a tracked payment must be recorded as changes so they persist, and the link must survive serialization to clients. Code that reads the single coupon or its ID from the payment will need to move to the new relationship.

Today the payment entity models the coupon link as many-to-one. It has a nullable scalar `IDCuponesConciliacion`. When that value changes, it records the original value and drops a loaded `CuponesConciliacion` whose key no longer matches. It also has a reference navigation `CuponesConciliacion`. Setting that navigation runs `FixupCuponesConciliacion(previousValue)`, which copies the coupon's key into the scalar (or nulls it when it is not a manual set), records the original value and starts tracking on the new coupon. `ClearNavigationProperties` sets the reference to null. The shape can only ever point at one coupon.

The need comes from the cardinality itself. One payment can match several reconciled coupons, so the relationship runs one payment to many coupons. The foreign key therefore cannot live on the payment. It probably moves to the coupon side or to a link table. I still need to check which one the mapping and schema use, because nothing in this entity decides it.

I will follow the pattern this file already uses for `ValesUso` and `MovimientoCaja`. That means a `TrackableCollection<CuponesConciliacion>` created lazily in the getter, with a `CollectionChanged` handler attached. The setter throws when change tracking is enabled and this is not a manual property set, and it swaps the handler when the collection is replaced. It stays a `[DataMember]` so it serializes. I considered keeping the scalar ID next to the collection as a "primary" coupon, but that would leave two sources of truth. So both the scalar and the reference go. Unlike the `ValesUso` fixup, the new handler cannot set a back-reference on each item. The coupon entity offers no navigation back to the payment that I can rely on. It is also losing other navigations in favour of plain strings: `Autorizacion` and `Sucursal` become strings, and their `KnownType` attributes are removed. So the handler returns early while deserializing. Otherwise it only starts tracking on new items and records additions and removals under "CuponesConciliacion", and only when tracking is enabled.

On edge cases: `ClearNavigationProperties` must call `Clear()` on the collection instead of assigning null, because the getter never returns null and the setter can throw under tracking. Clearing raises the removal notifications, so they are recorded if tracking is on. The item loops run only when `NewItems` or `OldItems` are not null, which covers reset-style notifications.

Everything that referenced `IDCuponesConciliacion` or assigned the single `CuponesConciliacion` needs a look and must be rewritten against the collection. That includes the reconciliation import, matching logic, queries and any UI binding. The entity model mapping and the database must express the new relationship. The coupon entity's own changes, such as `tTipoCupon` replacing `TipoCupon` and the string fields, ship together with this and should be checked against their callers too.

A test should pin several behaviours. Adding a coupon to a tracked payment starts tracking on the coupon and records it as an addition under "CuponesConciliacion", and removing it records a removal. Assigning a new collection while tracking is enabled throws `InvalidOperationException`. `ClearNavigationProperties` empties the collection and does not null it. A serialization round trip keeps several coupons on the payment and leaves tracking enabled after `OnDeserialized`.